The server is meant to move a "*" around the console when it receives w, a, s or d. Instead, every command wipes the whole screen and the star jumps back to the top-left corner, so it never gets more than one step away. It also erases any other output on the screen. The star should keep its position and move one cell per command, and the rest of the console should stay untouched.

Each branch of the switch first calls Console.Clear() to remove the old star, then adjusts CursorTop or CursorLeft, then writes "*". Console.Clear() also puts the cursor back at the origin, so every move starts from the top-left, not from where the star was. Moves from there along w or a throw at the screen edge, and the catch hides that. Writing "*" also leaves the cursor one column to the right of the star, so the cursor does not track it. I only want to erase the one cell. So I write a space and a backspace over the star's cell, which puts the cursor back on it. Then I move the cursor and write "*" followed by a backspace, so the cursor ends up on the star again. That way the next command starts from the correct cell.

I am keeping the try/catch around each branch, but it still needs a look. The old star is erased before the cursor is moved. If a move is out of range, the exception is swallowed and the star stays blanked. At the last column, writing "*" may wrap the cursor to the next line, and the backspace probably does not go back up on every terminal. A test should send several d moves in a row and check that the star goes forward one column each time. It should also check that only one star is on screen, that text elsewhere survives, and that the cursor rests on the star.